The category-template property building in ItemListMainService is hard to read because its null checks cast each object to `object` before comparing it with null. Nearby service code has the same kind of needless casts. These checks should read as plain null comparisons, like the rest of the codebase. The point is maintainability: which properties and values get selected must stay exactly the same.

In BuildChildProperties, the code casts `templateResponse`, `templateResponse.open_api_response`, `matchedProp`, `selected` and `sellProp` to `object` before each null check. With the cast, the comparison is always a reference comparison and any user-defined `==` operator is skipped. Without it, the compiler uses such an operator if the type declares one. So I still need to confirm that `pddGoodsCatTemplateGetResponse`, the type of `open_api_response`, `CatchProp` and `PropertyValue` do not overload equality. If none of them do, plain `!= null` compiles to the same reference check and nothing changes. I prefer `!= null` to `is null`/`is not null` because the surrounding service code already writes `resultNew != null`, and plain comparisons keep the style consistent without relying on a newer language version.

The same cleanup applies in the related service files. One casts `resultNew` to `PDDSDK.Response.PDDResponse` just to reach `errorResponse`, which should be accessible directly. The price-rounding code wraps `Math.Truncate` in a `(decimal)` cast, but the argument is already decimal, so the decimal overload returns decimal. Tests should pin the null paths that matter. A null `templateResponse`, or one whose `open_api_response` or `properties` is null, gives an empty list. When no candidate matches, `selected` falls back to `value`. When `catchProps.Find` finds no `Issell` prop, the full-value expansion is skipped. A sell prop whose `Value` contains "100" still expands it.